The trial-expired notification code reads its settings into a local variable misspelled "setttings". The typo makes the code harder to read and search. Rename it to the correct spelling without changing behaviour. Matching misspellings elsewhere in the notifications code should be fixed alongside it.

The method reads ITrialExpiredNotificationSettings through settingsRepository.Read into a local named setttings. It checks NotificationData for null and deserializes it into userToNotificationDataMapping with ObjectSerializer.DeserializeFromJson. The only problem is the triple-t spelling. It is a purely local name, so renaming it to settings and updating its two uses changes nothing at runtime. The read path, the null check and the return of true after deserializing all stay as they are. Nothing else in this method refers to the name, so the rename cannot collide with another identifier here.

I am fixing similar slips in the same area at the same time, in separate edits: properyNames, telemery and runningOfficeSuitApps. None of them is public or serialized, so no caller or stored data depends on the old spellings. No new test is needed. A successful build and the existing notification tests passing are enough to confirm behaviour is unchanged.